When a user edits a cell in a WinForms DataGrid and then saves from a toolbar button or menu, the typed value, or a row they just began adding, does not always reach the bound data. That happens because those clicks never take focus from the grid. Before saving, the helper that applies pending grid changes should commit the current cell and current row, including a new row, the same way leaving the grid would. An untouched new row should be discarded, not saved as a blank record.

Right now ApplyDataGridChanges toggles Enabled off and on when the grid is enabled and skips a disabled grid. The toggle ends some editing. A toolbar or menu click takes no focus from the grid, though, so the normal "leave the grid" path never runs. The current cell's edit may stay uncommitted, and the current row, especially a new one, is never pushed to the bound list. The save logic then probably sees stale or missing data.

I keep the Enabled guard and the toggle. After the toggle I call grid.EndEdit on the current cell's column style, taking that from TableStyles(0), so this assumes a table style exists. I then get the CurrencyManager from the BindingContext using DataSource and DataMember. I guard on Count > 0 before reading Current. If Current is a new DataRowView whose ItemArray equals a fresh NewRow of its table, nothing was typed, so I cancel the edit to drop it, as leaving the grid would. Otherwise I call EndCurrentEdit. Tests should check that an edited existing cell commits, that a typed new row is added, that an empty new row is removed, and that a disabled grid is left alone.